When the player runs out of time and gets another chance, either by buying the powerup with crystals or by watching a rewarded ad, the stored powerup quantity ends up wrong afterward. A paid or ad-won unit should be the one used, leaving the player's quantity at zero.

In the offer screen, the player gets through if `PowerupToAcquire.Quantity.Value > 0` or if `m_pPrice.TryBuy` succeeds. Then `PowerupToAcquire.Activate()` runs in the close callback. The ad path does the same when `AnotherChance` is set. `Activate()` probably consumes one unit from `Quantity`, but the unit paid for with crystals or won by the ad is never credited first. So activation draws on stock the player doesn't have, and the count probably goes negative or out of step.

I'll credit one unit just before activating rather than changing `Activate()` itself, which owned units likely also rely on. In the buy branch I only credit when `Quantity.Value <= 0`, so a player who already owns the powerup isn't given a free extra. The ad path credits unconditionally. That assumes the ad is offered only when the player has none, which I still need to check. A test should force the daily ad cap and then take a fifth ad followed by a crystal purchase. It should assert that TIME stays at 0 after each, that the clock is restored, and that crystals drop by exactly the shown price.